A boot-image creation test selects the "Completed Boot Image" progress report with a prefix match inside `Single`. When more than one such report is produced, the test fails for the wrong reason instead of checking the intended report. It should deterministically target the final completion report, whose driver details it verifies.

The test gathers progress reports and picks the completion entry with `reports.Single(report => report.Status.StartsWith("Completed Boot Image"))`. The status text looks like it carries an "N of M" counter, so if the run produces completion reports for more than one boot image, the prefix matches several entries. `Single` then throws, and the assertion about the "iastor.inf\t\t9.6" driver line never runs. I want to pick out exactly one report. Using `First` or `Last` with the same prefix would hide which image is meant and would depend on ordering.

So I match the full status string "Completed Boot Image 2 of 2 ...". That pins the test to the last of two images and keeps `Single` as a guard against duplicate statuses. The remaining checks stay the same: the details section content and the final "Created 1 boot image(s)..." item. That item reports one image while the status says 2 of 2, which probably means a skipped or differently handled image. I should confirm this against the progress-reporting code so the exact string stays valid.